The preview-hold `Changed` event can reach its listener out of order, or more than once for the same state, when holds are taken and released from different threads at nearly the same moment. A release racing a fresh hold can make the graph see "held" after "released", so the panel stays frozen or redraws wrongly. Listeners should see held/released notifications in the order they really happen, and only on a genuine transition. The watchdog should start and stop in step with the holds. Test reset must leave notification state clean.

Today the hold path takes `_gate`, records the reason, and works out `first` from the count. It then drops the lock, logs, and only after that calls `_StartWatchdog()` and `Changed?.Invoke(true)`. Release works the same way with `last`, `_StopWatchdog()` and `Changed?.Invoke(false)`. The decision is made inside the lock but acted on outside it. So thread A can release the last hold, thread B can take a new first hold, and B's `Invoke(true)` plus watchdog start can run before A's `Invoke(false)` and watchdog stop. The listener ends with "released" while a hold exists, and the watchdog is stopped while something is held.

I'll move the watchdog start and stop inside the `_gate` section so they follow the count exactly. For the event, I won't fire it inside `_gate`, because a listener redrawing the panel might call back into `IsHeld` or `Describe()` and I don't want to hold the main lock across foreign code. Instead I'll use a separate `_changeGate`. Under it I read the live `IsHeld`, compare it with the last announced value, and fire only if it differs. A late announcer then reports the current truth or nothing at all, never a stale boolean. Two back-to-back calls can't double-announce, and a hold/release pair that cancels out before anyone announces simply produces no event.

Test reset has to clear `_announced` too, or the next test might miss its first `true`. A test should interleave hold and release from several threads and assert that the recorded events strictly alternate and that the final announced value equals `IsHeld`. It should also check that a reset followed by a hold fires `true` once.